The order panels in the smart-order dialogs each expose their order-type selector under a different name: `pnlOrderType` in the CYVIVEL details panel, `m_OrderTypeSelector` in another CYVIVEL panel, and `rpu` in the PaperTrading panels. The sibling controls are already named consistently (`ctrlPriceSelector`, `ctrlOrderQuantity`), so the selector stands out. Anyone wiring up or reading a dialog has to remember a different name per panel, and `rpu` says nothing about what it is. The selector should have one clear name across all these panels, in the same style as its siblings. Dialog behaviour must not change.

This CYVIVEL smart-order dialog reaches the order-type selector through `_pnlSmartOrderDetails.pnlOrderType`. The dialog uses it for everything that depends on the order type. It subscribes to `OrderTypeChanged` so the layout can switch. Its switch uses `OrderType` to decide between the editable `ctrlPriceSelector` for Limit and the fixed market-price control otherwise. When an existing order is loaded, it pushes `order.OrderType` into the selector and only copies the stored price if the type is Limit. It maps the type to `CYVIVELOrderPriceType` when building the request. It gates the price checks in validation on Limit, and it fills `OrderType` and `OrderPrice` (0 for non-limit) on both the add and the update paths.

Nothing here is functionally broken. The problem is naming. The same kind of control is `pnlOrderType` here, `m_OrderTypeSelector` in the other CYVIVEL dialog's panel, and `rpu` in the PaperTrading panels. The "pnl" prefix also suggests a container, yet the member sits next to `ctrlPriceSelector` and `ctrlOrderQuantity` and behaves like them. I want one name, `ctrlOrderType`, on every panel that hosts the selector, so the dialogs read alike and the prefix matches what the member is.

I considered a smaller fix: add a forwarding property with the new name and leave the old members in place. That would create two routes to the same control and keep the inconsistency alive, so I'll rename the members outright. Since these are compile-time member accesses, the compiler will point me to every call site I miss. This file has roughly a dozen references, all of the form `_pnlSmartOrderDetails.pnlOrderType...`. Each becomes `_pnlSmartOrderDetails.ctrlOrderType...` with the rest of the expression untouched. The rename also has to happen in the panel classes that declare the member, and in the other CYVIVEL and PaperTrading dialogs that use `m_OrderTypeSelector` and `rpu`. Designer-style initialisation code in those panels, if there is any, probably needs the same rename.

I'm keeping the scope strictly to the name. The dialogs compare against different `SmartOrderType` members (Limit here, and elsewhere Price, FixedPrice and All_Market). Whether those are the right members is a separate question, and I won't touch those comparisons, the price-0 handling, or the market/limit mapping as part of a rename. Mixing a behaviour change into a mechanical edit would make it hard to review.

There are two details to watch. First, the `OrderTypeChanged` subscription in the constructor has to move to the renamed member in the same place, before the panel is first laid out, so the price-control visibility switch still runs. Second, when an existing order is loaded, setting `OrderType` probably raises `OrderTypeChanged`, and the code then reads `OrderType` back to decide whether to copy the price. Both of those reads must point at the same renamed member, or the load path could compare against something stale.

For verification, the solution has to build with no remaining references to `pnlOrderType`, `m_OrderTypeSelector` or `rpu` on these panels. Behaviour should be checked directly. A test should show that switching between Limit and Market in this dialog still toggles which price control is visible. Loading a saved limit order should restore its type and price. Loading a market order should keep the suggested price. Saving a market order through either the add or the update path should still store `OrderPrice` as 0. The PaperTrading and other CYVIVEL dialogs deserve the same quick check of type switching and order loading, since their panels change too.